Customer-debt handling has several problems. The outstanding-debt list shows no remaining amount (LastOwed) for any debt that has no repayments yet. It should show the full owed amount, because nothing has been paid back. One method in the same class ends a transaction without committing it on success, so its work may not persist. When a repayment is split between cash and bank transfer, each income record's remark shows the whole repayment total rather than the part paid that way. All three should be correct.

The debt query unions the bills, dinner sales and member top-ups into t1. It left-joins them to t2, which sums ReturnMoney per ObjectId from T_MemberReturnMoneyItem. It then computes LastOwed as OwedMoney - AllReturn. The iif(isnull(...),0,...) guard sits inside t2, so it only covers groups that exist. A debt with no repayment rows gets no match from the left join, AllReturn comes through as null, and LastOwed becomes null. Those are the debts that matter most. The guard has to be applied after the join. So I select t1.* and t2.ObjectId explicitly, rename the inner sum to SumReturn, and expose AllReturn as iif(isnull(t2.SumReturn),0,t2.SumReturn) in the middle select. The outer select, the OwedMoney > 0 filter and the inclusive From/To date range stay the same. A test should cover a debt with zero repayments, which should give LastOwed equal to OwedMoney. It should also cover 300 owed with repayments of 100 and 50, which should give 150.

In the earlier method, the failure branch calls sqlh.Commit() before returning false, but the success path returns true with no commit. Probably the successful writes never persist, or the transaction stays open. I add the commit before return true. A test should check that the data can be read back after a successful call.

In the repayment code, the cash and bank income entries both build their remark from ReturnMoney. Each remark should use its own share, CashPay and BankPay. For a mixed repayment, a test should check that each remark shows its own share.